The Windows Services connection client no longer fits the shared connection-client base and helper APIs. Those now use descriptive names (for example OnActionsTabCommand, OnConnecting and OnDisconnecting for the overrides), and the other connection clients have already been moved onto them. This client still uses the old, unclear names, so it stops building alongside the others. It should use the same names as its sibling clients. Its behaviour must not change: command filtering, details-panel toggling, connect and disconnect setup and cleanup, the failure handling, and the auto-refresh dialog should all work as they do today.

Today this client overrides a set of base members whose names say nothing: OnActionCommand, OnConnected, OnDisconnected, Connect and OnInitialize. It also calls helpers with unclear names: method_12 on the shell selection returned by method_6, method_16 to refresh the action menu, method_28 after a refresh, method_31(false) when the initial query fails, vmethod_3 in ConnectIfEmbedded, and TextEditHelper.smethod_6 to marshal onto the UI thread. The hosted control is typed as Control1. The settings dialog is built with method_4 and method_2.

The sibling clients have already been moved to readable names. The events client now overrides OnActionsTabCommand, OnConnecting and OnDisconnecting and calls IsActiveConnection, GetSelection, UpdateActions, Disconnect and InvokeIfRequired. The IE web page client now calls SetConnected. The shared base and helpers have therefore probably been renamed, and this file is left referring to members that no longer exist under those names. The fix is a mechanical rename to match. The overrides take the base's new names, and the call sites use the new helper names. The control type becomes WindowsServicesControl, and the dialog calls become AddPage and SelectPage. I keep the rename mechanical so that nothing else changes. The method bodies, the order of base calls and the use of InvokeIfRequired stay as they are, and the doc comments get the new names so they stay accurate.

Two points are not pure renames. First, StringExtensions.StripAccelerator needs the full CytaTro.Utils prefix. The terminal client qualifies StringExtensions the same way, which probably means more than one type with that name is now reachable, so I qualify the reference here to the same namespace. Second, ConnectIfEmbedded compares DisplayMode against RoyalConnection.ConnectionDisplayMode.Embedded and then calls vmethod_3. After the rename the comparison is against the literal 1 and the call is ShowExternalWindow(IsReconnecting). The method name suggests an embedded check, while the callee's new name suggests an external window. Whether 1 is the embedded value, and whether this branch opens the intended mode, still needs a look against the connection type and the base class before I rely on it.

For the override mapping I pair OnActionCommand with OnActionsTabCommand, OnConnected with OnConnecting, OnDisconnected with OnDisconnecting, Connect with OnConnectionAssigned, and OnInitialize with OnAfterLoad. The first three pairs match the new names the sibling clients use. A wrong pairing would still compile as long as the signatures line up, but it would run setup at the wrong time. I want to confirm in the base that OnConnecting and OnDisconnecting fire where OnConnected and OnDisconnected used to. SetUpAfterConnect and CleanUpAfterDisconnect depend on that timing. The Connect and OnInitialize overrides only call the base, so their renames carry no behaviour of their own. The stray double semicolon in OnAfterLoad is harmless, and I leave it.

Other files also need checking. Any designer or partial class that wires servicesControl_UpdateActionMenu and servicesControl_InitialQueryFailed must agree on WindowsServicesControl. Anything else that calls the old names on this client, such as RefreshView's callers, should still resolve. The other clients are being updated in parallel, so the whole solution has to build together.

A test should pin down a few things. A ribbon command is ignored unless IsActiveConnection accepts the current selection. That includes commands that would otherwise reach base.OnActionsTabCommand. The details toggle flips DetailsPanelVisible. A failed initial query ends in Disconnect(false) on the UI thread. Connecting runs SetUpAfterConnect, and disconnecting runs CleanUpAfterDisconnect. The auto-refresh dialog opens with the display options page added and selected, and with the translated header text stripped of its accelerator. A build of all connection clients together is the first check.